Enemies with advanced AI react to any player bullet as soon as they notice it, however far away it is. An enemy that should be closing in on the player instead switches into its dodge behaviour because some bullet somewhere counts as the nearest threat. Advanced enemies should keep chasing the player when a bullet is far off, and dodge only when the bullet comes within their normal avoid radius, the same rule asteroids follow. Without this the AI looks skittish and rarely presses an attack.

Both stalk AIs pick the closest actor to avoid, then decide whether to enter avoid mode. In one of them the test is `avoidance && avoidActor != null && avoidActor.Faction != Faction.Nuetral || avoidDist < avoidSize * avoidSize`. Because && binds tighter than ||, any non-neutral actor, meaning a player bullet, triggers evasion when avoidance is on, no matter its distance. The other AI has the same shape using `gaClosestAsteroid` and `fAsteroidAvoidRadius`. Its comment says the distance half stays false when nothing was found, because the radius is still 0, so the null case is guarded only indirectly. The cause is that bullets skip the distance check entirely.

I considered parenthesising the first clause so the bullet shortcut needs both conditions. That keeps the distance bypass, and the bypass is the bug itself. Instead I am making the condition a null check plus the distance check, applied alike to bullets and asteroids. The explicit null check removes the dependence on the radius staying 0. Inside the branch, the existing split between a bullet dodge and an asteroid dodge based on faction stays as it is. I still need to check whether `avoidance` is used anywhere else once it no longer gates this branch.

The test places a bullet far from the ship, out where no asteroid is nearer. It builds an advanced enemy that cannot shoot and runs both `EnemyAI_StalkPlayer` and `EnemyAI_StalkPlayer2`. With the enemy 20 bullet radii away, `MoveDir` should point at the ship. At 2 radii it should point well away from the ship. This assumes the avoid size falls between those two distances, which I should confirm before relying on the test.